Several helpers in the color calibration code store a value in a local variable only to return it on the next line, for example the ITP delta-E result. This adds noise for readers. These helpers should return the expression directly, with no change in behavior.

In the delta-E routine, after converting both nonlinear LMS triples to ICtCp with LMStoICtCp, the code assigns DeltaEITP's result to a local Itp and then returns it. The local carries no name that explains anything beyond the method itself, is not reused, and is not inspected. Folding it into a direct return keeps the same call with the same six arguments in the same order, so the numeric result is identical. The same pattern appears in the RGB construction after clamping and in the gamma label mapping, so I am cleaning those up together for consistency.

I am keeping the intermediate I1CtCp and I2CtCp arrays because they make the long argument list readable. Inlining those too would hurt clarity. There are no edge cases, because evaluation order and side effects do not change. Existing tests of the delta-E value should still pass as they are, and no new test is needed beyond confirming identical outputs for a few sample colors.